Opening a person from an EPGU application row crashes when the selected row's HasOperation flag is null, because the flag is read as if it always had a value. Such rows should behave like rows with no operation and simply show nothing.

Today ShowPerson reads SelectedItem.HasOperation.Value. HasOperation is a nullable bool, so any selected row whose flag is null makes the check throw before the DAO lookup is reached. The comment here even states the assumption that the flag must have a value when a row is selected, and the data evidently breaks that. The other EPGU view models share this pattern (one uses a (bool) cast), so I am changing them all the same way. I am comparing with == true rather than using GetValueOrDefault or a HasValue guard. It reads clearly and treats both null and false as "no operation".

I am leaving GetPersonIdByEPGUStatementId(...).Value alone. It still throws if an operation exists but no person is linked, and the comments should say only that. A test should check that a null HasOperation does nothing and a false one does nothing. A true one should still call ShowPersonCallback.